The ProbeAngleOperate code carries small redundancies that make it harder to read. TipInformation is assigned twice in a row, string values get an extra ToString(), and locals only copy a property once. I want this tidied up with no change in behaviour.

In the A/B range check, TipInformation is first set to the hard-coded "起始角不能大于终止角!" and then at once overwritten by the localized text from LanguageInterface.GetFormToolTip. That call already takes the same Chinese string as its fallback, so the first assignment does nothing. It can go. The comment above it, about the tip being set before any check, still holds afterwards. In Language_Load, this.Name is already a string, so this.Name.ToString() is just noise. I pass this.Name straight through.

Related cleanups elsewhere follow the same rule. I drop ToString() on values that are already strings, such as the FileName, Name, sTime and curUccName nodes and SetControlLanguage. I remove single-use locals like aAngle/bAngle and dElementSquareProper. In GetActAandB, "b * dPI / 180" should become "b * CPubData.ANG", and the "+ 0.0" after the Math.Cos call should go. That change keeps results the same only if ANG equals dPI/180, which I still need to confirm. A test should check that a start angle greater than the end angle still returns false with the localized tip.